Two inventory behaviours need to be pinned down by tests. First, an item's property that comes from its catalog item should not be deletable through the item's delete-property endpoint. The request should not succeed, and the property should remain. Second, restoring a soft-deleted item should put its hierarchy back. The item should keep its parent if that parent is still live. Children that lost their parent when the item was deleted without its children should be re-attached on restore. Without this, restoring an item leaves its former children orphaned, and catalog-defined properties can be lost from items.

The existing edit-view test already checks parent changes, the refreshed edit view, and GetNewPropertyRow. It does not check what DeleteProperty does with a property the item has from its catalog item. The seeded item has a "Color" property, which I take to be catalog-derived, so I can look it up by PropertyName in the item's Properties. I'll send a DELETE to DeleteProperty with its id and assert only that the status is not OK. Then I'll query ItemProperties to confirm the row still exists. I'm deliberately not fixing the exact error code, because the controller might answer BadRequest or Forbidden and both should be acceptable. The database check is the part that matters.

For restore, I'll build a three-level chain from the seed: top, then middle, then low, set up with ChangeItemParent PUTs. Deleting middle with deleteChildren set to "false" should detach low, so I'll assert that low's ParentItemId is null right after the delete. That also makes the setup self-verifying. After posting Restore for middle, two things should hold. Middle's parent should still be top, because top was never deleted. Low should point back at middle.

Re-attaching low requires the delete to have recorded which children it let go. If nothing records that, the restore code will probably need changes, and that still needs a look. One edge case to keep in mind is a child that was re-parented elsewhere between the delete and the restore. It probably shouldn't be pulled back, but I'll leave that out of this test. The parent side must also handle a parent that is itself deleted, though here top is live, and the test name states that condition.